The survey UI test groups use single-letter array names such as m_arrScreensA through m_arrScreensO. These say nothing about which screens each group holds. Readers of the Jobs filter can't tell what is being excluded. Give each group a name that describes its contents, so the exclusion list can be read and maintained.

This file has m_arrScreensO, which lists five screens: the provincial control area form, FormEvaByDldj, FrmImportQLR, ChkAlterFldForm and FormRegionZone. The summary says these are the screens whose main action is tested here, not just opened and closed. Jobs(strPart) drops every screen in any of these arrays from the generic open/close data set. Because the names are opaque letters, nobody can check that line without opening each array. So I'm renaming the array to m_arrScreensImportsAndDictionaryChecks, since its contents are imports and dictionary/field checks. I'm not adding comments to the letter names because the letters would still be what a reader sees in the Jobs filter.

This is a pure rename. The contents and the exclusion behaviour stay exactly the same. Jobs has to use the new name. So do the sibling arrays in the other test files, which get descriptive names too. No new test is needed. The test suite just has to compile and produce the same set of Jobs data.